When the crane's pliers are holding a box and the player presses interact during the grab cooldown, the pliers still open and play the empty-grab sound, yet the box stays held. The claw looks open while carrying a box. Pressing interact during the cooldown should leave the pliers closed.

Today the interaction handler opens the pliers whenever they are CLOSED. It plays the GRAB_SOUND_EMPTY one-shot, resets pliersDeltaTime, switches plierMode to OPENED and sets pliersAngle. The box is released only inside the inner check, which requires m_boxCatched to be non-null and isOnGrabCooldown to be false. So during the cooldown the jaws animate open while m_boxCatched is still attached. The visible state and the held state no longer match, and the player gets misleading feedback.

I plan to move the cooldown condition into the outer check: the pliers open only if nothing is caught or the cooldown has ended. An empty claw still opens right away. The inner release check can stay as it is. I also need to update the comment so it no longer says the cooldown gates the drop there. A test should confirm three things: an interact press during the cooldown leaves plierMode CLOSED and m_boxCatched unchanged; a press after the cooldown opens the pliers and releases the box; an empty claw opens no matter the cooldown.